Many source files, this facepack view model among them, carry using directives for namespaces they never reference. The leftovers add compiler and IDE noise, hide each file's real dependencies, and make later refactors harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The facepack view model file sits in the Norvatec.Mvvm.ViewModels.Facepack namespace and imports a long list of namespaces. Several of them look unused by the class body: DordaNix.ViewModels.AdvancedSearch, Filters and Persons, the FileManagement namespaces, Norvatec.Framework.Localization, DordaNix.Services.UI and DordaNix.Utility. I still need to confirm each one against the body before dropping it. This seems to be leftover from code that moved. The same cleanup applies across many other files: view models, views, and the game object classes that import Generics, Generics.Tables and Services.Data for no apparent reason. Some of those also carry unused static usings.

I only delete unused directives. I do not reorder or merge the rest, so the change stays purely subtractive and easy to review. The risky cases are extension methods and static usings, where a namespace can be needed without its name appearing in the code. So a clean build is the real test. It should pass with no new errors and no behaviour change, and nothing new needs a unit test.